Three test fixtures (P005, P007 and P011) each carry their own private copy of the same base64 fake crypto engine, and the copies have already drifted. P011's copy accepts only "IsValid", P005's has no validity branch at all, and P007's accepts anything starting with "IsValid". The tests should share one fake with a single, consistent behaviour, so that a change to the crypto contract is handled in one place.

In this fixture, `Engine` is built from a nested `Base64Engine`, which is a `RealProxy` over `ICryptoEngine`. `Encrypt` returns the base64 of the UTF-8 bytes, and only a method named exactly "IsValid" returns true. Every other call is treated as a Decrypt: the first argument is decoded, and the result is returned either directly or through the out parameter, depending on the return type. If the production code ever calls `IsValidV2`, this copy would fall into the decrypt path and try to base64-decode the input. P007's copy already handles that with `StartsWith("IsValid")`. I'm promoting that version to a shared internal `Base64Engine` in the `TeltaNia.Tests` namespace, because it covers the widest set of methods, and deleting the nested copies here, in P007 and in P005.

I'd rather have one internal class than a common base class or a per-fixture factory. The fake has no state, and every fixture uses it the same way through `GetTransparentProxy()`. The `Engine` field here stays as it is and simply resolves to the shared type. With the copy gone, this file no longer needs the remoting usings. `System.Text` and `System.Reflection` stay, since other code in the file may still use them. Existing tests should keep passing as they are. They must still round-trip Encrypt and Decrypt through both the string-return and out-parameter overloads. Ideally they should also show that `IsValidV2` returns true instead of throwing a format error.